After a server restart, any encounter that cannot be resumed is discarded, but its saved mobs (alive ones, corpses, boss and secondary boss) often stay in the world. They should all be removed even if their chunks load later, so that orphaned encounter entities do not linger.

Right now, when restore finds a non-resumable encounter, it logs the discard, calls DespawnSavedEncounterMobs(state) once and returns. At that point in startup, the saved entities probably aren't loaded yet, because they load along with their chunks. So the single despawn pass most likely finds nothing, and the mobs show up later with no encounter left to own them. A later one-shot pass wouldn't fix this, since chunk loading has no fixed timing.

My plan is to gather every saved id into a set: aliveMobEntityIds, corpseEntityIds, bossEntityId and secondaryBossEntityId. Then I hook sapi.Event.OnEntityLoaded. When a loaded entity's id is in the set, I schedule DespawnSavedEncounterMobs(state) through RegisterCallback with a delay of 0, so the removal doesn't happen inside the load event itself. I'm reusing the existing despawn helper instead of killing the entity directly, so the removal logic stays in one place. Two edge cases: an unset boss id (likely 0) would just sit in the set unmatched, and the handler never unsubscribes. A test should restart with a discarded encounter whose mobs are in unloaded chunks, then load those chunks and check that each mob is removed.